In the employer-record loop, the local variable that holds the cleaned-up employer code (事業所コード) is named sTetuzuki. The name suggests a procedure value, not an employer code, so anyone reading the JG01 lookup, the Kjs and Jumin seeks, or the JGYINS numbering update has to trace it back to see what it holds. Please give it a name that says it is the employer code. Behaviour must stay exactly the same. This is a readability fix only.

Today the loop over RstJigyosyo sets sTetuzuki to RemoveSpChar of the 事業所コード field. That one value is then the key for four things. It is passed to GetNumberingInfo("JG01", 0, …) to get jgySeq. It goes to RstKjs.Seek("=", …) for the optional social-insurance data. It goes to RstJumin.Seek("=", …, 999997) for the kyokai kenpo symbol halves. Last, it goes to SetNumberingInfo("JGYINS", data.保険者SEQ, …). The name "tetuzuki" reads as procedure, so it hides that every one of these lookups is keyed on the employer code. The meaning of the name is unclear. What matters is that the variable holds the employer code and nothing else.

I'll rename it to jgyCode. That matches the existing jgySeq right next to it, so the pair reads as employer code and employer sequence. I considered leaving the name and adding a comment, but a comment would have to be repeated at every use. The rename is local: the declaration, the assignment, and the four call sites. No field, parameter or string literal changes. The "JG01" and "JGYINS" keys, the 999997 second key part, and the Seek operators stay as they are. I should check within the method that no other identifier is already called jgyCode, which would shadow or clash with it. I should also confirm that sTetuzuki is not used past the last use I know of in this method, and searching for the old name will settle that.

No test needs new behaviour. The existing runs should give the same counts, including 事業所未存在件数 for codes that return 0 from the JG01 lookup. They should also give the same JGYINS values for each employer. A clean build is the main check that no reference was missed.